Moving on to the Reinforcing Layout page does not bring up-to-date analysis results. Nothing ties the influence lines, lane and dead loads, HL-93 and special-vehicle envelopes, deflections, design and rating loads and required steel into one run that happens when the project has changed. After a span is edited, the layout can show stale numbers. Invalid data, such as no spans, a span of 0 ft or steel that cannot meet fatigue, should produce a clear message instead. The "Use Skew Correction Factor" option should actually reduce the loading. The run should show its progress and should not repeat when nothing has changed.

The stiffness pieces already exist. structuremodel builds the members, 14 per span, with node (A-1)*14+c+1 at point c of span A. findstgk assembles strgk, bandsol solves against rmod, and localf turns the solution into member end forces in r() and, probably, the start-node displacement. find_FEF gives the fixed-end forces of a member load. What is missing is the work that fills IL, IR, ILD and IRD, reduces them to Dist, DeadM, DeadV, RDead and DeadDfl, and calls the envelope, design, rating and steel routines in order. There is also no record of whether the results still match the project.

I will write one solver for a unit load: 1 kip at a node, or 1 k/ft on a member. bandsol overwrites strgk, so I rebuild it with findstgk before every load. Factoring once and back-substituting many times would be faster, but that would mean reworking bandsol. The model is small enough to rebuild each time. For a member load I put the reversed fixed-end forces into rmod. After solving, I add those fixed-end forces back onto that member's ends so that ef holds its true end forces. Both end moments hog, so the sign on m2 is the opposite of the sign on m1.

Small section helpers read moment, left shear, right shear and reaction from ef, which keeps the sign rules in one place. Moments are positive for tension at the bottom. Shears are positive when the part left of the section is pushed up. Point 14 is the end of member A*14, not the start of the next member, so secm needs its own branch there. There is no shear left of point 0 or right of point 14.

There are several edge cases. A point load standing on a support has no free DOF, so it never enters rmod. That unit goes straight into the support's reaction. Displacements come only from member start nodes, so the last node has to be set to zero explicitly as the end support. ILD.v at c = 14 takes the left shear so that it stays inside span A. For dead load I weight each member by its mean depth, using Simpson's rule with paradepth at midlength for the parabolic types 3 and 4. This is exact for straight and parabolic haunches. The service dead load for deflection adds the rails (less RailBar) spread over Bwidth, plus fws. The skew factor is 1.05 - 0.25 tan(skew), capped at 1, and is 1 when the option is unchecked.

RunAnalysis returns "" when it completes, or a message when it cannot. It rejects nspans < 1 and any span length ≤ 0, and it reports a fatigue failure from either strip's steel. It clears IsAnalysisCurrent at the start and sets it only at the very end, so a run that fails part-way is never taken as current. The progress bar is optional so that tests can call the run without a form. MainForm runs the analysis on Selecting for page 7 when the results are not current, and cancels the move if the run fails. Every data edit that sets IsProjectChanged, along with New and Open, still needs a look to make sure it also clears the flag.

Tests should pin down the physics and the trigger. A 28 ft simple span under 1 k/ft should give 98 k-ft at midspan, 14 k at each support and 5wL^4/384EI of deflection with I = h^3/144. A two-span project should be analysed when moving onto page 7 and should not rerun when nothing has changed. After lengthening the first span, it should rerun, with a larger positive moment, negative moment and steel.